The daily picture folder path is built with a hard-coded backslash. On a platform whose separator is not a backslash, the native video and JPEG writers get a path they cannot use, and no pictures are saved. The path should use the platform's own separator.

Right now FrmMain.picFullPath is built by joining SavePic_Path, a literal "\\", the yyyyMMdd date and another "\\". Managed code such as Directory.Exists is forgiving about this. The path string also goes as it is to native writers, the video and JPEG encoders, and they are not forgiving. Where the separator is '/', they would try to write to a name with backslashes in it and not to the dated subfolder. My fix is to use Path.DirectorySeparatorChar in both places and keep the trailing separator, since callers probably add file names straight onto picFullPath. I could use Path.Combine instead, but it does not give the trailing separator, so I keep the concatenation shape. I will update the comment so it explains why the separator matters.

The using for Scale_SDK.Http_Https seems to be unused here, so I will drop it. The tests set SavePic_Path to a temp folder, so they should check that files appear under pictures/yyyyMMdd/.